The HTML-to-print text conversion fails or renders wrongly on several ordinary inputs. A font-size declaration near the end of a tag throws. A font-family with no comma or quote after it, only a semicolon, is not picked up properly. An o:p inside a paragraph produces a blank line. Tags such as img, ins or ul turn text italic or underlined. Text runs containing HTML entities take the wrong number of characters and shift everything after them. Printing should survive these cases and keep the intended styling and line breaks.

The parser walks each HTML line tag by tag and fills a TextLineDetails for each run of text. It reads style values out of the raw tag text by index arithmetic. Several of these calculations assume more than the input guarantees. For font size, after finding 'font-size:' or 'font:', the code calls Substring(fontSizeindex, 10) to see whether the unit is "pt" or "px". The comment even says this throws when fewer than 10 characters follow. A short tag like style='font-size:9pt' ends well before that. I'll clamp the length to Math.Min(10, tagText.Length - fontSizeindex). Searching up to ten characters is all that check needs, and it keeps the existing pt-versus-px choice.

The font-family end is found as the nearer of a delimiter (a comma, or in the head parsing a quote) and a semicolon. The condition only takes the semicolon when fontFamilyEndIndex > semiColonIndex. When the delimiter isn't found at all, IndexOf returns -1. The comparison is then false and the end index stays -1, although a valid semicolon sits right there. Probably the later Substring then fails or gives garbage. I'll also take the semicolon when fontFamilyEndIndex == -1. The same pattern shows up in the inline tag path and twice in the head-style parsing before "<body", so all three need the same fix. A case with neither delimiter found stays as it is today.

For newlines, the code adds a "\n" run whenever a paragraph-type tag closes. With <p>Teku<o:p>Hello</o:p></p>, closing o:p emits one newline and closing p emits another, so a blank line appears. I'll emit the newline only if the tag text starts with "</p", or if tagsList holds no entry whose textLine is "<p>". I'm fairly sure open p tags sit in tagsList with that exact textLine, but I still need to look at how entries are pushed. The Substring(0, 3) call also assumes every closing tag reaching this branch has at least three characters. That should hold for closing tags, but it's worth a glance.

Italic and underline detection compares the first two characters to "<i" and "<u". That also matches <img, <ins, <ul, <u1 and similar, so list markup turns everything underlined. I'll require the tag text to be exactly "<i" or "<u", or to start with "<i " or "<u ". Matching "<i" exactly only works if the tag text is held without its closing bracket. I believe it is, given how the other branches compare, but I should confirm that against the tag extraction. Otherwise plain <i> would stop working.

In the whitespace-only run branch, the plain-text characters are taken from dataEncodedLines[index] at unicodeIndex. The length used is that of the raw HTML run, tagEndIndex - textStartIndex + 1. With an entity such as &nbsp; or &amp;, the raw run is longer than its decoded form. So too many characters are consumed, unicodeIndex overshoots, and later runs shift or Substring runs past the end. I'll use the length of WebUtility.HtmlDecode applied to textDetails.textLine, which at that point still holds the raw run. I'll also reword the comment to say the decoded length is used. Substring can still throw if the lines disagree further, and the comment still says so.

Tests should cover several cases. A tag ending right after 'font-size:9pt' should parse without throwing. font-family:Tahoma; with no comma should yield Tahoma, both inline and in the head style. <p>Teku<o:p>Hello</o:p></p> should give exactly one newline. <img>, <ins> and <ul> should set neither italic nor underline, while <i> and <u style=...> still do. A space run containing &nbsp; should leave the following text aligned.